Every game test that needs a room has to build the whole thing by hand: the game with its script, a floor, a spawn point and the player. The test base class only registers whatever room a test passes in and runs it once. That means a lot of copied setup in each test. There is also no way to start a second run on the same save, which tests of saving and loading need. I want the shared test base to supply a standard room driven by a per-test script that lets the player in first. It should be able to restart the game against the existing save, and it should carry the small helpers that the new game-flow tests rely on.

Right now the test base resets the Host, points the data path at a per-test temp directory, hooks log messages into the errors list and registers the master scene, all in the constructor. `Play` takes an arbitrary room-building action, registers it under `Example.roomPath`, starts the Host and runs a few frames. Each test therefore writes its own room and script from scratch. A test that wants to see what a second run does with an existing save has no way to start again.

Nearly all the game-flow tests I want to write share one shape. There is a game with a script, a floor, a DevSpawn at the origin, and a script whose first function lets the player in. Only the script body and a few extra objects differ. So the base class should own a `script` writer and define the player symbol. It should also open the main function with an `Enters` for the player, all in the constructor, so each test only appends opcodes. `Play` then changes shape. It takes an optional extra-room action, a frame count and a scene path, defaulting to `Example.roomPath` because the garden-save test needs a different path. It builds the room from `script.data`, the floor, DevSpawn and the extras. I considered keeping the old `Play(Action buildRoom)` and having tests call a helper themselves, but that leaves the repetition in place and makes restart awkward.

Restart is the real need. The setup that was in the constructor moves into a private `Reset`, and `Play` stores the room path and builder in fields. `Restart` then calls `Reset` when asked, re-registers the same scene and starts again, and `Play` is just `Restart` without a reset. I'm keeping the save directory untouched, because a restart must see the same save. `Reset` now creates that directory explicitly, since tests write a save before calling `Play`. I need to check that calling `Reset` a second time doesn't double-register the log handler in a way that matters. It adds another lambda writing into the same errors list, so an error logged after a restart would probably be recorded twice. Tests that check for an empty errors list are unaffected, but any test that counts errors after a restart would see doubles. `Dispose` stays as it was.

The remaining helpers come from the tests. `Object`, `Item` and `Var` declare script symbols, using `External` or `Local` storage. `Saved` reads a variable from `SaveGame.current.vars` and gives -1 when the variable is missing. `Walker` makes a character that can move, with disabled `WalkToPoint` and `WaitDuration` components for scripts to drive. `The` finds an entity by name. `Player` returns the controlled entity, and `Coins` counts a character's coins. `Walk` holds an axis for a number of frames and then zeroes it. The old `Find` wrapper goes, and tests call `GameObject.Find` directly.

Other pieces have to line up. The Example player prefab gets the "Player" tag. Example's door and portal construction becomes reusable so tests can place their own. Every existing test that called `Play` with a full room builder needs rewriting to the new shape. The new game-flow test file imports `Op` the same way the base now does.

The tests should pin down several things. The first start creates a save only after Master is loaded and the room wakes. A save naming another scene is followed. Function zero runs on scene start, and the inventory is filled only when empty while scene-local items are dropped. The game saves once no script is running. A restart on the same save resumes from what the first run wrote.